Changing a size code (talla) from an old value to a new one does not work in the Sage 50 connector. The loops that walk the affected rows of ART_TALL, pvpcol, referpro and stoalmmm read each row in a way a DataTable does not support, so the process stops before it can rename or merge any row. The same problem exists in the colour-change routines and in the Eurowin connector. Each loop should read its current row correctly, so that size and colour renames finish. The progress label and the matching logic should behave exactly as they are meant to today.

Each block in this size-change routine fills sqldatatable with the rows that still carry the old size code. It loops from 0 to sqldatatable.Rows.Count - 1. Outside console mode it writes a progress line such as "3 de 10: ART1-XL" to Form1.Label127. It then binds the row's key columns (articulo, and depending on the table tarifa, proveedor or almacen, plus color) to sqlcomand1. Finally it asks whether a row with the same key already exists under CodigoNuevo in ART_TALL, pvpcol, referpro or stoalmmm.

The trouble is how each row is read. The code writes sqldatatable(i)("articulo"), which indexes the DataTable itself as if it were a row collection. DataTable has no default indexer; rows are reached through its Rows collection. Depending on how sqldatatable is declared and how strict the project's compile options are, this either does not compile or fails on the first iteration under late binding. Either way, no row gets far enough to be matched, renamed or merged. The fix is to go through sqldatatable.Rows(i) wherever the loop body reads a column: in the label text and in every parameter value.

I could rewrite each loop as For Each over the rows. That would read more cleanly, but the index i also drives contador_registros, which is the "N de M" counter in the label. Switching to For Each would mean adding a separate counter in every block. Inserting .Rows is the smallest change that fixes the access. It keeps the loop bounds, the counter and the existing structure, so the review stays simple. The rest of each iteration is left alone: CommandText, the ExecuteReader check and what follows a match.

Edge cases stay as they were. Null tarifa, proveedor, almacen or color values are still joined with "" so they bind as empty strings, as the comment in the pvpcol block explains. articulo still goes through CStr, so a null article would still throw just as it would have if the old read had worked. I am not changing that here. The label is still built only when modoConsola is False, and Application.DoEvents still runs on every row so the form stays responsive.

This routine is not the only place with the problem. The colour-change code in the Sage 50 connector does the same thing with mydata_table(n).item(...) when building its ART_colo and pvpcol queries, and its Label127 text has the same fault. The Eurowin connector has it in its size routine with dt(i).Item(...) and in its colour routine with ds(y).Item(...). All of these need the same treatment so that the two connectors behave alike. After that, I still need to search the rest of the project for other DataTable variables indexed directly.

A test should run a size change over a small data set with several matching rows in each of the four tables. It should cover both the case where the new code already exists for the key and the case where it does not. It should also include rows with null tarifa or color. The test should confirm that each iteration binds that row's own values to the parameters, that every row is processed, and that in form mode the label shows the expected counter with the key fields and CodigoNuevo. Running the same case in console mode should confirm that Form1 is never touched.